In the base-types and derived-types trees, each type entry should show the type's name, icon and visibility colour. Activating an entry should select that type in the main assembly browser, so users can jump from the inheritance view to the type itself. Copying or writing the tree out as text should list every visible type by its full name, with expanded entries indented beneath their parent.

Right now this node's Write routine labels each child with MemberNameFormatter.baz(item.cdv()), and Activate calls this.cdx(). I can't tell from those names what either call produces or does. The sibling nodes that build these trees create a TypeNode2 and set child.Context to an ITypeReference or ITypeDeclaration, so the node should work from that context. For the text output I'll use MemberNameFormatter.GetFullName(item.Context) and keep the existing recursion, which indents expanded children by four spaces. The base- and derived-type nodes need the same change, as does the "could not be found" message elsewhere.

For Activate, I'll get the IAssemblyBrowser through GetService and set its ActiveItem to the node's context. I'm not adding a separate lookup here, since the browser already owns selection. I'll also add a private display helper that sets the node text from GetTypeName, the image index from VisibilityColorizer.GetImageIndex, the colour from GetTypeVisibilityColor, and clears the children. It is probably meant to run when the context is assigned; that wiring still needs a look. A base type that can't be resolved is still a reference, so I need to check how the browser handles it. I also need to check what happens if GetService returns null for a node that isn't hosted yet. Tests should cover three things: the written text for an expanded tree, ActiveItem equalling the node's context after Activate, and the text, image and colour after assigning a context.